The level-loading test accepts wrong results. It never checks that a chapter's "openAll" value from the level data becomes the opened-level count, and for a boss level it only checks that enemy 14 is somewhere in the list. Both should be pinned exactly.

Today the test loads leveldata, asks the factory for chapter number 2, whose Chapter is 1, and expects LevelOpened to be 0. That value is also what a missing or ignored field would give, so the test cannot tell reading from not reading. For the boss at level 30, chapter 0, it only checks that countEnemyInLevel equals lstidEnemy.Count and that 14 is present. A dropped, duplicated or reordered enemy would still pass, as long as the count agrees with the list.

I set data["data"]["chapter"][1]["openAll"] to 5 in the parsed data before loading, then expect LevelOpened to be 5. That proves the field flows through. It also avoids relying on whatever the resource file holds. The PlayerPrefs check for chapter 0 stays as it is. For the boss I assert a count of 4 and the exact sequence 8, 6, 2, 14, so order and contents are both fixed. The story-map test of the last level probably relies on the same ordering.